The content table's record fields and the per-entry handle set have names that say nothing about what they hold. A record's stored length sits in a field called Tag. Handles for the content, title, file, artist, album, keyword, genre and year indexes sit in fields called Width, Height, Flags, Reserved, Offset, Length, Extra and Version. The rebuild flag is called Crc, and the remap handles are Primary through Octonary. This makes the index-rebuild and delete paths very hard to read or check. Please give everything meaningful names, with no change to behaviour or to the on-disk format.

Right now each record in `Contents.Relocations` is a `FileHeader` with one `uint` and ten `ushort` fields. Their names come from some generic header and have nothing to do with the data. `SetEntry` in the link table shows what each one really holds. `Tag` gets the content length, and `Depth` gets the group. `Width`, `Height`, `Flags`, `Reserved`, `Offset`, `Length`, `Extra` and `Version` get the content, title, file, artist, album, keyword, genre and year handles, in that order. `RemapSet` uses `PrimaryHandle` through `OctonaryHandle` for the same eight. `Crc` is a scratch marker: the rebuild routine sets it to 65535 for pending and 1 for done, and `MarkRelocations(0)` clears it at the end.

The problem is readability, and it leads to mistakes. In the rebuild method, seeing that the keyword pass rewrites `.Length` and the genre pass rewrites `.Extra` means cross-referencing another file every time. Worse, a field called `Length` that holds a keyword handle sits right next to a real content length stored in `Tag`. On the `Contents` side, `GetAddress` and `ClampAddresses` deal with that length value, not an address. So in this file I'll call `GetLength` and `ClampLengths` instead, and I'll update the comment after the load's `finally` block to match.

I'm doing this as a pure rename. I considered putting the handles into an array indexed by an enum, since `RemapSet` and the rebuild passes are so repetitive. But that would change how `ExcludeSharedHandles` and `Relocate` work on `Slot` objects, and it would mix a behaviour change into what should be a safe cleanup. The new names follow the index each handle belongs to: `ContentHandle`, `TitleHandle`, `FileHandle`, `ArtistHandle`, `AlbumHandle`, `KeywordHandle`, `GenreHandle`, `YearHandle`, with `Group`, `Length` and `RebuildMark`. That way `remap.KeywordHandle = this.KeywordTable.Add(...)` can be checked just by reading it.

The tricky part is the name `Length`. It moves from the `ushort` keyword handle to the `uint` that used to be `Tag`. If some write or comparison on the old `FileHeader.Length` is missed, the compiler won't complain: it will silently use the content length instead of the keyword handle. So before renaming `Tag`, I need to find every access to `.Length` on a `FileHeader` anywhere in the project. `ClampLengths` and the length getter on the contents table probably touch that field and need a look. `ReadFrom` and `WriteTo` must keep the same field order and widths, so the file bytes don't change. `RebuildMark` still counts in `ComputeChecksum`, and the comment there should say so. `Group` keeps its separate status: it is not a `Slot`, and `Relocate` leaves it alone.

Other code has to change along with this: the link table's `SetEntry`, `RemoveEntry` and `ExtractEntry`, the field list in `FileHeader` with its reader and writer, `RemapSet` and its constructor, and every caller in this database class. That covers add, insert-at-index, remove, the rebuild passes, and the content listing and count. The comment in the rebuild method's summary should say `RebuildMark` instead of `Crc`. I'll leave the `Monitor.Exit` issue noted in the comments alone; it is out of scope here.

Tests should pin down that nothing observable changes. Loading an existing database and saving it again should produce identical bytes, including the checksum. Adding, inserting and removing entries, then rebuilding and listing contents, should give the same names, lengths, titles, artists, albums, keywords, genres and years as before. Keyword and length should get the most attention, since they're the pair most likely to get swapped by a missed rename.